The trailing "damage" bar behind the health bar never stops exactly at the real health value. It can step one frame past it and then snap back, which makes it jitter. Separately, when level-up or skill-level-up popups fire several times in quick succession, an earlier scheduled close hides the newest popup too soon. Both should behave smoothly and predictably.

In the health bar update, when `healthScale.x` is below `healthFxScale.x`, I move `uiHealthBarFx.localScale` toward it by `Time.deltaTime / 2f`. The snap check then compares against `healthFxScale`, which is the cached value from before the move. That check is already false inside this branch, so it never fires, and the fx bar can overshoot the target for a frame before the opposite branch pulls it back. The increasing branch has the same mirrored problem. The fix is to compare `healthScale.x` against the freshly written `uiHealthBarFx.localScale.x`. Then, when the step reaches or crosses the target, the bar snaps to `uiHealthBar.localScale` in that same frame. I prefer this to clamping the step by hand because the snap branch already exists and only reads the wrong variable.

For the popups, each show call does `Invoke` of its close method after 5f. A second level-up inside that window leaves the first invoke pending, so the window closes about 5 seconds after the first call and not the last. Calling `CancelInvoke` on the matching close method just before re-invoking restarts the timer. A test should check that the fx bar never passes the health value in either direction, and that a popup shown twice stays open a full 5 seconds after the second show.